Nothing automated covers how a match ends. I want tests for the whole end of a match. A quick match that runs out of time should be a lose, draw or win depending on the score bar, and the result screen should appear a moment later with the right message, coins and shirts. Endless mode should keep and report only a better best score. Filling the bar with ten goals should win at once and store a lower best time. Pause, resume, restart and main menu should behave, and a second match should work like the first. The game-state dump should also show goals, coins and the pause buttons.

Today the match tests cover kicking and scoring, but not what happens when a match finishes. The end of a match pulls in a lot of code: the `HUDManager` with its score bar and timer, the `LooseScreen` with its message sprite and placeholders, `PreferenceManager` for games won, best score and best time, and the leaderboard reporting. A regression in any of these would go unnoticed. I plan to add a `MatchEndTests` class next to the existing `MatchTests` and drive these paths through the same `Game` helper.

For the quick match I don't want to play out a full clock. I set `Hud.Timer._currentTime` to half a second and wait three seconds, which is enough for it to expire. I also set `ScoreBarImage.fillAmount` directly to 0.2, 0.3 and 0.6. The test checks that `BestTimeTitle.sprite` is the object stored in the matching `LoseMessage`, `DrawMessage` or `WinMessage` field. I look that field up by name through reflection so one loop covers all three outcomes. Only the 0.6 case should leave `GetGamesWon` at 1. The result panel must still be hidden right after the clock runs out and visible two seconds later. This pins down the delay without depending on its exact length. Coins should read "1" after one goal, and the shirt colours should come from `GameManager`.

Endless mode has two edge cases, and I want one test to cover both. In the first, a fresh player scores two goals, so 2 is stored, "Leaderboard endless_best_goals: reported 2" appears in the log, and `BestGoalsPlaceHolder` shows it. In the second, the player relaunches with a stored score of 5 and scores one goal. The score must stay at 5 and nothing may be reported. I check that by asserting the log does not contain "reported".

The ten-goal win is the other way a match can end. Ten kicks should push the bar to 1 and set `obstaclemanager.isGameOver` straight away, without waiting for the clock. After the delay the game should count a win, store `(int)GetTotalTime()` as the best time and report it to the quick-match leaderboard. I can't easily play a second, faster match, so I call `OnBarCompletionWin` directly with a stored time one above and one below. That checks the rule that only a lower time replaces the stored one.

Pause needs the game-state dump to show the pause screen. I am extending `Show()` to print a "[Pause]" line with each button's name and a ", disabled" marker when it is not interactable. I also add a line for the goals and coins-earned counters. With that, the test can check that the clock is frozen while paused and keeps counting down after escape. When currency is 10, restart should be disabled. Leaving through the main menu must reset `Time.timeScale` to 1 and show `MainMenu`. The exact currency rule behind the disabled restart button probably lives in `HUDManager`, and I still need to read it to be sure 10 is below the threshold.

Finally, the second-match test leaves through the main menu and starts another quick match. It checks that the old `GameplayReferences` instance has been destroyed and that a new one has replaced it. It then checks that a goal and a timed-out ending still work. This is aimed at stale singletons or handlers that carry over from one match into the next.